The VIP button-availability check in Util uses bare numbers (5, 17, 24, 59) as goods-category ids when it asks the network data manager for remaining VIP counts. Nobody reading the check can tell which goods each button type depends on, and the numbers can quietly drift from the real categories. The lookups for gold, training tickets, PvP tickets and multi-PvP tickets should name their categories through the existing GOODS_CATEGORY values, with each button type behaving exactly as it does now.

The method fetches the player's VIP data and then runs a chain of checks on vipAbleButtonType. Most of them return false as soon as some right or remaining count allows the action. Types 1, 8, 9 and 21 call GetVipInfoLeftValue with literal ids 5, 17, 24 and 59, and return false when the result is above 0. Types 9 and 21 also pass through the PvP_Re_Enter and TeamPvP_Re_Enter flags, as the existing comment says. The literals are the only hint to what is being counted, so a reader has to go find the category table to learn that type 8 is about training tickets or type 21 about multi-PvP tickets.

I want to pass GOODS_CATEGORY.GOLD, TRAINING_TICKET, PVP_TICKET and MULTI_PVP_TICKET to those four calls. That only holds up if the enum members carry the same underlying values as 5, 17, 24 and 59, and I still need to confirm that against the enum's definition before relying on it. I also need to check how GetVipInfoLeftValue is declared. The type 2 call still passes a plain 6 next to the enum arguments, so probably there is an int overload alongside an enum one, or some conversion is in place. Both forms have to resolve to the same lookup, or the count could come from a different path. Adding casts to int at each call site would compile, but it would keep the int as the real contract and hide the intent again. I change only the ids whose category I can name with confidence. The type 2 lookup keeps its literal 6 until its category is identified.

A test should pin down, for button types 1, 8, 9 and 21, that a positive remaining count for the matching category makes the method return false, and that a zero count falls through to the later checks. For types 9 and 21 it should cover both the re-enter flag and the ticket count on their own.